The shared test that checks every typed DataSet's column properties fails on datasets where a column name isn't a valid identifier, such as "P/O". For those, the typed code exposes members like `_P_O` and `_P_OColumn`, with an extra leading underscore. The test should accept that naming so that datasets like the contact-vehicle one are covered, not reported as broken.

Today the `Identifier` helper replaces every character that is not a letter, digit or underscore with '_'. Both `ColumnOf` and the column-property assertion expect the member name to equal that result exactly, with "Column" appended for the property. A column named "P/O" therefore maps to `P_O`. The typed dataset instead exposes `_P_O`, as the new contact-vehicle test shows by reading `g._P_O` and comparing it to `g["P/O"]`. So the assertion fails, and `ColumnOf` returns null for that member.

I am not trying to reproduce the generator's exact rule for when it prepends the underscore. Instead I let `ColumnOf` accept either the plain mapped name or "_" plus it, and I update the doc comment to say so. The column-property check then reuses `ColumnOf`: I strip the six-character "Column" suffix from the property name and require that the returned column is the same instance as the property's value. That keeps one matching rule in one place.

One edge case: `SingleOrDefault` throws if two columns both match the same member, for example "P/O" and "_P_O" together. In this suite that would be a real failure anyway. The new dataset tests should pin down that `_P_O` round-trips and matches the "P/O" column.